The chaos test for a lone player sits among the battle mode tests, but what it checks depends on the servers: it stops the host and boots the servers anew so that nobody else is on them, then expects the chaos start to fight a bot made of the player's own heroes. The battle mode tests should not tear down and restart the servers. This case belongs with the tests about who is on the servers, where a second player can also be brought in, so that both cases are covered side by side.

Today Chaos_LonePlayer_FightsABotTwiceThenTheStartOffersATicket begins with GameHost.Stop() and Boot(true). It sets iTotalMaxStage to 1000, gives the server-side user two chaos tickets and enters the field. It then runs twice through the same steps. It clicks Btt_chaos and waits for a pvp key and two chaos team characters. It starts the fight and checks that the Chaos scene holds two units belonging to lChaos3v3UserSeq. It waits for the i-th chaosresult and for the win and loss count to reach i. It checks that the points moved by 10 and that the ticket count is 2 - i. On the third try, with no tickets left, it expects Btt_charge_pvp_pvpCharge.

The bot opponent appears only because the player is alone on servers that were just started. So this is really a test of server state, the same kind of thing the network tests deal with when they start other hosts and phones. Those tests are now gaining ways to make a save on a phone of its own and to run another host program on this host's ports. With those, the lone case can sit next to a case where a real second player is present. Restarting the servers in the middle of the battle mode tests also risks disturbing the state the neighbouring tests rely on.

I will take the test out of the battle mode tests entirely. The preceding test, which resets GameHost.IdleFrames to 5, becomes the last one in the class. The test should come back on the network side, probably still labelled B12 and N13, and it must keep pinning the same things. That means two bot fights each moving points by 10 and using one ticket, a return to GamePlay with Btt_chaos shown after each, and the ticket charge offer once the tickets run out. I still need to check that the network suite starts each test on fresh servers, so that the player there is truly alone.